Warp points between areas are invisible, passable cells. The player only warps by walking onto one, which can mean awkward wall jumps to reach a cell in a shaft's dead end. Warp points should work as black holes instead. They should pull the player in from a distance, clearly harder than gravity, and send the player to their area on arrival. When several black holes act in one frame, only the nearest within range should pull, not whichever one was applied last. The escape pod's hole should keep pulling without warping.

Right now applyBlackHoleForce takes a target and a range in tiles, where 0 or less means BLACK_HOLE_RANGE. It sets pull toward the hole when the player is inside that reach, and the next update adds pull times deltaTime to vel and clears it. The doc comment says a later call in the same frame takes the place of an earlier one, so the last caller wins. Warping happens separately, in the per-tile pass where coins are picked up: any tile under the body with warpArea of 0 or more sets warpToArea. Because a warp point is just an empty cell that carries warpArea, nothing draws the player toward it. The pull of 40 tiles per second squared is also weak.

I'm moving the warp into the black hole itself. The third parameter becomes warpArea, with -1 meaning pull only, which is what the escape pod needs. A warp-capable hole sets warpToArea once the player is within one TileSize of it. To let the nearest hole win, I'm adding a pullDist field. A call replaces pull only when its distance is under both BLACK_HOLE_RANGE tiles and the current pullDist. pullDist starts at float.MaxValue and has to be reset at three points: the field initialiser, respawn, and right after pull is spent in update, so every frame starts fresh. The per-call range goes away; every hole uses BLACK_HOLE_RANGE. I'm raising BLACK_HOLE_PULL to 100 so the hole beats gravity and can lift the player. The warpArea check in the tile pass goes, since Tile loses that field and Room.setWarpPoint will now place a -3 tile whose area sits in largeTileCol. Whatever spots those tiles each frame and calls applyBlackHoleForce with that area still needs a look.

Some edge cases need care. The warp test uses dist independently of pullDist, so a hole that is near enough still warps even if another call pulls. An out-of-range hole never pulls, but it could still warp when within one TileSize. That can't happen in practice, because TileSize is far below the pull range. Callers that passed a range now pass an area, so I need to check each existing caller so an escape-pod call passes -1.

The test should confirm that coins still register and that WarpToArea stays -1 until a hole is reached. Then, each frame, it applies a warp hole up and to the left, a farther pull-only hole to the right, and an out-of-range warp hole. After looping, it should pin down that WarpToArea equals the near hole's area and that the player ended up near that hole. That shows it pulled harder than gravity, the nearest hole won, and the far hole never warped.